The pickup mode that lets you carry several dishes on the tray is called "Queue", but what it does is stack extra dishes on the tray. The name confuses players reading the config and the HUD. The mode should be called `Stack` everywhere it is checked, and players set it by that name. Also, a dish that leaves the stack must behave like a normal dish again. Its colliders and physics must be back to how they were before it was stacked, so it doesn't float, fall through or stay unclickable.

Every check in the runner that gates the multi-dish behaviour compares `DishQueuePlugin.Mode.Value` against `PickupMode.Queue`. That happens in the per-frame tick that drops the stack when the mode changes, in the pickup offer check that enforces `MaxExtraDishes`, in `BeforePickup`, and in `OnServeQuery`. Since the enum member is being renamed to `Stack`, each of these has to follow. The same goes for the fast-tray-animation patch and the classic `Hud` accent and panel condition. The new game-style HUD already tests `PickupMode.Stack`. I'm keeping the logic of every condition identical; only the member name changes. A plain rename is better than keeping `Queue` as an alias, because two names for one mode would keep the confusion alive in the config file. Existing configs that still say `Queue` probably need a look in the plugin's config binding.

The second gap is symmetry with `Prepare`. `Prepare` disables the dish's colliders and makes its rigidbody kinematic, remembering the earlier state in `ColliderWasEnabled`, `HadBody` and `WasKinematic`. It then parents the view to the local player's character and sets `Prepared`. Nothing undoes that state. So I'm adding `Release`, which returns early if the dish was never prepared. It restores each collider's enabled flag from the saved array and restores `isKinematic` only when the dish had a body, then clears `Prepared`, so calling it twice is harmless. It deliberately does not touch the parent. Where the dish ends up (tray, table, customer) is decided by whoever lets it go, so reparenting stays with the callers. Those callers, such as the "any other mode" branch that empties `Stacked`, serving and dropping, still need wiring to `Release`.

A test should pin down that, with the mode set to `Stack`, extra dishes are offered up to the limit and refused beyond it. With any other mode, the stack should empty. After a dish is released, its colliders and kinematic flag should match the values recorded before it was stacked, including colliders that were already disabled. A dish without a rigidbody should release without error.